The round tests start a round by filling the info stash by hand and loading the round scene directly. Because of this they skip the real path from the missions screen, and they need a temporary stub of the daily tasks manager. Rounds in tests should start the way a player starts them. Then the tests can check the real daily-task progress, the money reward and the result screens after a round.

Right now RoundTest's setup mirrors what the missions screen does. It sets line ID 0, line type Main, round ID 1, status None and no weapon overrides through IInfoStashManager, then calls SceneManager.LoadScene("RoundMainT1_1"). It also adds a substitute IDailyTasksManager, marked temporary until the global beans land. As a result, anything the round reports to daily tasks goes into a mock. That means a test can't assert on kill or headshot counts in GetCurrentTasks, or on money from IGoodsManager afterwards. The hand-built stash can also drift from what MissionsView really writes.

The plan is to find MissionsView, call Open() and then StartButtonClick(), and let it fill the stash and load the scene. After that the test still runs two frames. I keep the IShootManager substitute and the optional remote-config mock, and I drop the daily-tasks mock so the real bean is used. It still needs a look whether StartButtonClick picks the first main mission, round 1, so the existing expectations still hold. The win test can then assert task counts for KillMobs and MakeHeadshots, the WinView reward text and the money increase. The lose test can check that LoseView is active.